Several places in the Mst helper code fall back to the literal role id 101 when a master type id is below 1100. Nothing in the code explains what 101 means, and the same number is repeated in several places. The fallback should be expressed as the named "all accounts" role so it reads clearly and stays consistent.

In three spots in this helper, and in the insert routine of another helper, I compute a role id from the Mst type id. Types from 1100 up keep their own id, and anything below 1100 is forced to 101. The number 101 carries meaning, the role that all accounts belong to, but only as a bare literal. If that value ever moves, someone has to find every copy by hand.

I'm replacing each 101 with a cast of `MstRoleId.AllAccounts` to int. Using the enum member instead of a local constant gives every helper one shared name. The `< 1100` threshold and the branch logic stay as they are. This only works if `AllAccounts` is exactly 101, so I still need to confirm the enum's value. A test should check that a type id below 1100 yields 101 and that a type id at or above 1100 keeps its own id.